The notification window code has accumulated small readability problems. A parameter is misspelled ("notifiation"), a local boolean uses PascalCase, the constructor reads the work-area width into a local and then queries the system again instead of using it, and the tray icon updates wrap plain enum values in explicit nullable constructors. Sibling files have the same kinds of typos and awkward names. I want these cleaned up so the code reads consistently and is easier to search and maintain. Window placement, notification add/remove, the close-all label and the tray icon must all behave exactly as they do now.

Today the constructor stores `SystemParameters.WorkArea.Width` and `Height` in locals. It uses `height` for the window height, but it computes `this.Left` by reading `SystemParameters.WorkArea.Width` a second time. The result is the same, since both reads happen in the same synchronous constructor. Using `width` makes it clear that the window is right-aligned against the same measurement that was just taken, and it matches how the sibling window computes `Left` from its `width` local. `RemoveNotification(UIElement notifiation)` carries the misspelling through its body. `ShowOrHideCloseAll` names its local `HaveItem`, which looks like a property or type rather than a local. `RefreshTrayIcon` passes `new TrayIcon?(TrayIcon.Running)` and similar values to `SystemTray.Ins.UpdateTrayIcon`.

Everything here is a rename or a simplification with no intended behaviour change. For the tray icon calls, the original code compiles with an explicit `TrayIcon?`, so the parameter is probably nullable. If so, C#'s implicit conversion from `TrayIcon` to `TrayIcon?` makes the bare enum value equivalent. The one case to check is overloads. If `UpdateTrayIcon` also has an overload taking a non-nullable `TrayIcon`, dropping the wrapper would switch which overload is chosen. I need to look at its declaration before relying on the shorter form.

Renaming the `RemoveNotification` parameter is invisible to positional callers. Any caller that passes it as a named argument (`notifiation:`) would stop compiling, so I should search for that. The same typo exists in the other notification window's `ShowNotification` and `RemoveNotification`, and in `PushNotification`'s `notificatTime` parameter, which is optional and so more likely to be passed by name. I'll fix those together so the spelling is consistent across the tray code. I'll also fix the comment typos ("Calulate", "subcribe"), rename vague locals such as `item2`, `currentDate` and `fileInfo`, and drop a redundant `ToString()` on a room id that is already compared as a string. That last one is probably a string already, but it should be confirmed.

Nothing new needs a test of its own, since behaviour should not move. What I want pinned down is the existing behaviour. The window's `Left` should equal work-area width minus window width. Removing the last notification should hide the close-all label, and adding one should show it. The tray icon should be `Running` with no notifications, `NotificationUnRead` when any notification is unread, and `NotificationRead` otherwise. A clean build also guards against named-argument breakage.